The achievements page builds its icons with a local variable called `ia`, a name that says nothing about what it holds. It matches the terse placeholder names found elsewhere in the UI code. I want clearer local names so the icon-building loops read at a glance, with behaviour left exactly as it is.

The coroutine on this page runs two passes over `achieve`. The first pass instantiates `iconPrefab` under `parent` for completed achievements, and the second does the same for incomplete ones. Each pass gets the `AchievementIcon` component, calls `InitIcon(ach)`, adds the result to `icons`, and yields a frame. The component lives in a local named `ia`, which is unclear. I'll rename it to `icon` in both loops. This is a pure rename: no logic, ordering or yield placement changes, so completed achievements still come first.

I'm keeping the two loops rather than merging them into one sorted pass. Merging would be a behavioural refactor and doesn't belong in a naming cleanup. The same kind of renaming is going through sibling UI and manager classes, such as `component` becoming `animator` in `UIPageBase`. Because there is no behaviour change, no new test is needed. At most, a check that the icon count and the completed-first order are unchanged would confirm it.